When a HeroInfo is built locally, or arrives from the server with no equips or skills, its instHeroEquips and instHeroSkills lists are null. Code that reads them, such as the mercenary camp, can then fail. An empty HeroInfo should always hold empty lists, never null ones.

HeroInfo is a protobuf contract. Today its instHeroEquips and instHeroSkills lists have no initializer. protobuf-net usually writes nothing for an empty repeated field, so after a round trip the lists are probably null. They are also null whenever a test or client code creates a HeroInfo by hand. Any caller that iterates or counts them would have to check for null first. I would rather fix the type than add checks at every caller. So I give both properties an empty List as a property initializer. protobuf-net should then add to that list rather than replace it. PlayerFightingObj.heroInfos has the same problem and gets the same default.

One edge case: a message that really carries entries should still fill the lists exactly as before. A test should do two things. It should serialize an empty HeroInfo, read it back, and find non-null empty lists. It should also round-trip one with equips and skills and find them unchanged. The new camp tests build hero data by hand, so they lean on this default too.